Filtering editorial pages by period leaves out pages published at the exact start of the period, such as a page published at midnight on the first day. A period should include its start moment and exclude its end, so those pages appear under the period they belong to.

When the filter is a PeriodFilter, the code keeps pages whose StartPublish is strictly greater than PeriodFromDate and strictly less than PeriodToDate. Both bounds are exclusive, and the existing comment says so. A page published exactly at the period start therefore falls through, and midnight on the first day is a common publish time. I only need to make the lower bound inclusive, using greater-or-equal. The upper bound stays exclusive: if the end of one period is the start of the next, a page stamped at that boundary then lands in exactly one period instead of two. The stale comment has to be replaced with one describing the half-open range.

The category branch and the rest of the filtering are unaffected. A test should show three things. A page at exactly PeriodFromDate is included. A page at exactly PeriodToDate is excluded. A page just inside either bound is included.